Calls that build tutorial overlays pass long runs of positional booleans and numbers. A call such as createMoveOverlay(text, false, move, true, TutorialHintPosition.Bottom, false) cannot be read without checking the signature, and mistakes slip in easily. The wanted outcome is named, self-describing options. The honey-bear task tutorial must behave exactly as it does now.

Right now the honey-bear tutorial calls createMoveOverlay with the text, false, the move, true, TutorialHintPosition.Bottom and false. From the call alone I can't tell which flag does what. The booster tutorials have the same problem, and worse: createCircleOverlay takes a dozen positional values, including arrow angle, size and position. A call this opaque can't be checked by reading it.

I'm moving overlay options into one config object with named fields: the hint position, a text-block design, and an optional arrow config. Extra overloads or more default parameters would still leave the bare booleans in place. For this call I carry the hint position over as Bottom. I read the existing flags as meaning "no continue button", so I use the NoContinueButton design, and there is no arrow, as before. Other files that call createMoveOverlay and createCircleOverlay need the same update. A test should confirm that this tutorial still shows the hint at the bottom, has no continue button or arrow, and still calls skip on both signals.